The codebase contains casts that do nothing. Results of Instantiate get cast to GameObject when they already are one, and values get cast to types they already have. These casts clutter the code and set off analyzer warnings. They should go, and behavior must not change.

In SceneMain, the popup helper calls GameObject.Instantiate(_Prefab) and applies "as GameObject" to the result. Because _Prefab is a GameObject, the generic Instantiate overload already returns that type, so the "as" adds nothing and cannot yield null. The push-reward handler casts Net_ST.I.INVEN_GEM to int before adding GlobalDefine.Public_Push_Reward. That cast is only redundant if INVEN_GEM already has type int. I still need to check the property's declared type, because if it is a long or float the cast changes the result or the string that gets saved. The same pattern turns up across the popup, shop and ranking managers, in the scoreList comparison, and in the MonoBehaviour_Event cast on "this". All of them are meant to be cleaned up together.

Deleting only the casts is the smallest fix. The alternative of rewriting the popup helpers into one shared helper would change more than the task calls for. The checks should cover two things. Popups must still instantiate, parent and scale the way they do now. The saved "gem" string must stay the same number it produced before.